Several report-output methods in the Eurocode sections store the result of each InstanceHolder062.Write call in a local (aText, sb, h, e, bd) that is never read again. One of them even carries a comment saying the stored result is never read. These dead locals clutter code that is already hard to follow and probably trigger unused-variable warnings. They also suggest to a reader that the return value matters. The calls should simply be made for their effect of writing into the output, with no local to hold the result. The rows written and their order must stay exactly as they are.

In this section's output method, each row of the report is produced by passing the result of SingletonHolder121.Invoke (label, value, unit, description, empty trailing text) to InstanceHolder062.Write. The same holds for the steel-grade line built with SingletonHolder106 inside the SingletonHolder71 check. Every one of these calls assigns its return value to a local (aText, sb, h, e, bd), and none of those locals is read anywhere later in the method. The comment above the first one already admits that only the write into aOutput has an effect. The locals are pure noise. Names like sb and h also hint at meanings, a builder or a height, that the code does not back up.

The fix is to turn each assignment into a plain call statement. I keep all the arguments, the condition around the steel-grade line, and the order of the calls unchanged. The comment about the unused result describes code that will no longer exist, so I drop it. The comments about row order and about units coming from their own numeric constants stay, because they still hold. Discarding the value with _ would also work, but it adds nothing here, since nothing is signalled by keeping the result. The sibling sections have the same pattern (aText1 to aText3, numbOutput0 to numbOutput2), so I clean those up too for consistency.

In the section where a paragraph is captured and later restored, the local paragraph is genuinely used, so it stays. Behaviour should be identical. A report-output test should confirm that each section still emits the same rows in the same order, and that the steel-grade line still appears only when the SingletonHolder71 check is false.